The exploration spot panel in the Gui reads its requirement values from ExploreRequireInfo through the old member names: Rank, Attack, Req_Troops_Type, Rarity, Elements and Types. The panel should read them through the renamed, readable accessors so it stays in step with the renaming of the shared data classes.

When a spot's info is set, the panel copies each requirement from info.Condition into its set* fields: rank, attack, troops type, area, area kind, rarity, element list and type list. Six of these use the old ExploreRequireInfo member names. The data classes are being given clearer accessor names. The unit class, for example, gets an extra unitRarity getter over Rarity next to the existing rarity one. This panel should use the new ExploreRequireInfo names minimumRanking, minimumLevel, troopsType, rarity, element and unitType. I am assuming those wrap the same backing values. I still need to check that in ExploreRequireInfo.

Area and Area_Kind have no new names, so they stay as they are. The mapping of Attack to minimumLevel is the one to double-check. If that accessor reads a different field, the attack condition will quietly go wrong. Other callers of the old names probably need the same update, and they need a look too. A test should build an ExploreRequireInfo with distinct values for each field, pass it through the spot-info setter, and check that every set* property receives the matching value.